The library directory is being renamed from "001_ERPBaseLib" to "ERPBaseLib", and the test harness still looks for the old name. In FindRoot, that name is the marker for climbing from the test binaries to the repository root. The harness also copies the example site from there and reads the schema and demo SQL from there. After the rename the tests cannot find the site or its database scripts. They should run against the renamed folder, and their comments should name it correctly.

The harness finds the repository root in FindRoot. It starts from AppDomain.CurrentDomain.BaseDirectory and keeps taking Path.GetDirectoryName of the trimmed path until Path.Combine(d, "001_ERPBaseLib") exists as a directory. Once the folder is named "ERPBaseLib", that condition is never true. The loop climbs past the filesystem root and probably ends in a null path or an exception instead of a clean failure. Even if some other lookup found the root, Open would still be wrong. It copies "001_ERPBaseLib/example" into a temporary "erp-libsite-" directory and builds the SQLite database from "001_ERPBaseLib/sql/schema.sql", and both of those paths would be gone.

I want the tests to follow the rename, not keep the old folder alive. So I'll replace every hardcoded "001_ERPBaseLib" segment with "ERPBaseLib": the FindRoot marker, the example path, the schema path and the header comment. I could put the name in one shared constant, but the other test classes already build paths inline from Root. A plain rename keeps the change small. LibraryMasterTests and LibraryJobTests each pass "…/example/demo.sql" to Open, so they need the same edit, including the comment at the top of the job tests. Other places may still use the old name, for example build scripts and docs such as JOBS.md, and those still need a look.

No new test is needed. Success means the existing master and job tests run unchanged against the renamed folder: the site copies over, the schema plus demo rows load, and Login("admin") works.